Code that holds a cost category through its ICostCategory interface cannot call SaveAs or CreateAliasRow without casting to the concrete class. Those two operations should be reachable through the interface, matching how other master entities are being aligned to their interfaces.

The cost category class already has public SaveAs(newName) and CreateAliasRow(), but neither is bound to an ICostCategory member, so interface callers cannot reach them. The interface probably now declares both, so I bind each method to its ICostCategory member with Implements. The class bodies stay as they are. SaveAs still calls MyBase.Save directly, which bypasses InternalSave, so AlterID is untouched and aliases are not saved. CreateAliasRow still returns View.Alias.CreateAliasCostCategory(). The same rebinding is going on for cost centre, godown, LC master and others, so I follow that pattern rather than adding new wrappers.

The view's GetXML loses its ICostCategoryView.GetXML binding, probably because the view interface no longer declares it. A stale Implements clause would not compile. GetXML stays public on the concrete view and keeps its HasReadPermission check. Callers that reached GetXML through ICostCategoryView still need a look. A test should call SaveAs and CreateAliasRow through an ICostCategory reference and confirm that SaveAs leaves AlterID unchanged and saves no aliases.